In the advanced tooth map, clicking a tooth surface fails. The paths are named like T13_5 (tooth 13, surface 5), but the click handler reads the tooth number from the wrong characters and throws. Findings recorded there are also not stored under the patient and tooth that the patient card and chart read them by, so they never show up. A click or drop on T13_5 should record the finding on tooth 13, surface 5, for the current patient.

Today the click handler takes sCode from characters four and five of the path name and converts the first of those to the tooth number. The old comment still describes names like "35". For a name like T13_5, sCode is "_5", so CInt("_") throws before anything is recorded. I'll read the tooth from the two characters after the "T", using Mid(name, 2, 2). I'll leave sCode and Tooltype as they are: the last character of "_5" is still the surface "5", so only numstr has to change. A name shorter than five characters still throws at the Substring call, and the comment should say so now. A name whose second and third characters aren't digits will also fail in CInt.

When the finding is built, it also needs PatiantsPersonId, set only when there is a patient id, and ToothValues, taken from the clicked path the same way. Drops don't set clickedpath, so the drop handlers have to point it at the path dropped on. A test should check that a click on T13_5 gives tooth 13 and surface "5", and that the saved finding carries the patient's id and tooth 13.